In the sheet data grid of the data browser, the result-group column (the one under the StepDataGrid_Header_ResultGroup header) is bound to the wrong property. It shows the result sheet set ID instead of the statistics range ID. The Start and End date-time columns also do not take part in the grouped "Date/Time" header the way other grouped columns do. The grid should show the right value in the result-group column and group the two date columns under one shared header. This is also part of a broader cleanup so that the module builds cleanly with its namespace references tidied up.

The column definitions in this grid-browser item fill ColDefDict with ColInfoData entries keyed by eColID. For eColID.StatRangeID the entry is built from nameof(SheetGridData.ResultSheetSetID). That looks like a copy-paste slip from the sheet-set column: the column ID and the result-group header describe the stat range, but the binding name points at another property. The fix is to bind to SheetGridData.StatRangeID. I'm keeping the width helper as it is, because the value probably has a similar shape. Whether the property exists on SheetGridData under that exact name still needs a check.

For TestStart and TestEnd, the SetHeader call currently passes only the two header strings, DateTime plus Start or End. That call probably can't tie the two columns to one group. There is an overload that takes a group ID first, so I'll pass (int)eColGrID.DateTime to both. That keeps them in the same band, and both get the identical group ID. RefDataName, Filter and alignment stay as they are. I'll also confirm that eColGrID has a DateTime member.

The same pass removes usings this file no longer needs: Common.Extension, DataGrid.ValueToImage, DataGrid.SelectItemDefine and GraphDef. Other files in the module are being adjusted in the same spirit. They alias MessageBox to PAUIModule.Common.MessageBox, switch to static imports of GridDef and DataSelectParameter, and fully qualify PAData.Common.Library and ViewModelBase.AppConfig. After trimming I need to rebuild to make sure nothing here still relied on the dropped namespaces, such as extension methods from Common.Extension.

A test should check that the StatRangeID column's binding name resolves to SheetGridData.StatRangeID and shows that value for a sample row. It should also check that TestStart and TestEnd share the DateTime group ID under the DateTime header, with Start and End as their sub-headers. Filtering and sorting on the date columns should still go through TestStart and TestEnd via RefDataName.